In the house plan, each picked actual carries a per-tonne figure and a per-metre figure, and both are derived from the same picked weight. Estimates work differently: per tonne times compost plus per metre times area gives back the weight. Actuals count the weight twice when both are set. Actuals should use per tonne when the cycle has a compost weight, and per metre only when it has none, so they line up with the estimates.

Right now each PickedWeight turns into an actual with WeightPerTonne equal to weight over compostWeight, when compostWeight is above zero. Its WeightPerMeter is weight over cycle.Area whenever the area is above zero. A house with 20 tonnes on 250 metres that picked 500 therefore shows 25 per tonne and 2 per metre. Anything that rebuilds weight the way estimates are read gets 500 plus 500. The fix is to make the per-metre figure the fallback. WeightPerMeter should be set only when compostWeight is zero or less and the area is positive, and the per-tonne expression stays as it is. I could split the weight between the two bases, but nothing suggests a split. A fallback keeps each actual on a single basis, as the estimates appear to be. If a cycle has neither compost nor area, both figures stay at 0. The comment above the query also needs rewording to describe this.

The existing test should become a theory over two cases. One has compost 20 with area 250 and should give 25 per tonne and 0 per metre. The other has no compost weight with area 250 and should give 0 per tonne and 2 per metre. I should still check how a null compost weight is turned into compostWeight in the code around this.